In the SignalParser partial files, helpers and token constants have cryptic names: Gt for error reporting, Gs for name suffixing, and bare DJ and DB token types. Other parts of the parser are moving to descriptive names. This file should call them by readable names too, so that every part agrees and the parser keeps building and behaving the same.

This part of SignalParser still uses the old short names. In its recovery catch blocks it calls Gt(error) or Gt(bhs) when not guessing (base.S.C == 0). It passes Gs to firstNode.setText to add a suffix to the name when no arguments are attached. In two token switch cases, 209 and 200, it appends the token nodes DJ and DB. The sibling partial files now use reportException, reportClassVarType, reportEvent and reportDeclare. If the old names are probably being renamed at their definitions, this file stops compiling unless it follows. So I am making the same mechanical rename here: reportException, addNameSuffix, TokenType209 and TokenType200. The names for 209 and 200 only record the numbers, because I can't say what those tokens mean.

I am not adding wrapper aliases. The siblings call the new names directly, and the old names would just linger. Nothing about behaviour changes. The guard conditions, consume and consumeUntil(ExpressionRecoverySet2) all stay as they are. The definitions of these members elsewhere still need a check that they really carry the new names. A build plus the existing parser tests should show that AST output and error recovery are unchanged, including the node types produced for tokens 209 and 200.